Lengths measured under the Lt_Mm and Pism_Mm standards are treated as millimetre values and compared against cm-based targets and species limits, yet those standards apparently record in cm. The mm conversion should apply only to the plain Mm unit and Fl_Mm.

Right now the MmStandard property returns true when Langdstandard.LgrstdId equals LangdstandardUnit.Mm or any of AdwLangdstandards.Fl_Mm, Lt_Mm and Pism_Mm. Per the doc comment, a true result means lengths are taken as mm, while targets and species limits are in cm. So Lt_Mm and Pism_Mm readings get rescaled as though they were millimetres. If those standards really deliver cm, comparisons against limits and targets drift by a factor of ten. The fix is to narrow the check so that only the Mm unit and Fl_Mm count as millimetre standards.

I am not renaming the enum members or adding a mapping table. Trimming the condition keeps the change small. The property has a twin in another view model that covers set-aside length classes, and it needs the same narrowing so both screens stay consistent. It is probably worth looking for other copies of this check elsewhere. A test should confirm that MmStandard is false for Lt_Mm and Pism_Mm, stays true for Mm and Fl_Mm, and that a limit comparison under Lt_Mm uses the value unscaled.